Pressing New and then Save in the Sales E-mail Templates editor, without typing a name, must not create a nameless template on the server. The user should instead be told to enter a name for the template. This path has no coverage at present, so a regression could quietly store templates that nobody can identify.

The sales tests already open screens from the menu and drive any dialogs through DmsPurchaseOrderTests.Drive, which collects the message texts. I can open frmSalesEmailTemplateEditor the same way and press its NewButton and SaveButton. I want to pin two facts. First, the only message shown is the editor's name prompt, matched word for word, including its current spelling "tamplate", so any change to that wording has to update the test. Second, no WIN.EMAIL.TEMPLATE.MANAGE call whose argument starts with "8" reaches the server. I take that prefix to be the save request, but I still need to check that against the editor code.

I answer the server with an empty dictionary and a driver that returns False, so no canned reply or dialog click can hide an attempt to save. A fresh name box probably reports empty text through DmsTextBox, so the name check should treat empty and Nothing the same. I close the form in a Finally block so a failed assertion does not leave it open for later tests.